In the MDFe form data object, the local variable that holds the Playwright instance is named `cabecario`, which is misleading because it does not describe what the object is. Rename it to something that says it is the Playwright instance, so the browser-launch code is easier to read and maintain. Nothing should change in behaviour.

Inside the try block, the code calls Playwright.CreateAsync and stores the result in a local called `cabecario`. It then launches Chromium from it with Headless set to false, opens a page, and navigates to the NFe query portal. The name `cabecario` is unclear here. It reads as if the object were some kind of header or form part, not the Playwright driver, so anyone reading the launch line has to stop and work out what it refers to. The simplest fix is to rename the local to `playwright` and update its single use in the Chromium.LaunchAsync call.

The rename could in principle clash with the `Playwright` type name. C# treats identifiers as case-sensitive, though, so `Playwright.CreateAsync()` still resolves to the static type and `playwright.Chromium` resolves to the local. No behaviour changes, and the surrounding try that reports load errors stays as it is. The local is scoped to this method, so nothing outside it depends on the name. No new test is needed beyond confirming that the project builds and the page still opens as before.